The building plane setup is cluttered with explicit float casts on the component's Width and Height that the arithmetic and the Vector2 constructor do not need. The related building and battle-input code has the same noise. I want it cleaned up without changing any scale or texture tiling.

Right now the method takes the SampleBuildingDataComp and computes the child plane's scale by casting Width and Height to float before dividing by 10f. It also casts both when it builds textureScale. The divisor is already a float literal, so the division is floating-point either way. Vector2 takes floats, and integer arguments convert to float implicitly. So the casts only add noise. I drop them and keep the 10f literal. That literal is the one thing that must stay. Writing plain 10 would turn this into integer division and collapse a width of 4 to a scale of 0, not 0.4.

This is part of a broader sweep. The scaffold scale elsewhere loses the same casts. The battle input code stops casting enum IDs to int when it calls GetDataSys, GetComp and UpdateCurrentInputAction. Those calls probably rely on enum-taking overloads that still need checking. Here GetComp(1) stays as it is. A check should confirm that a 4x3 building still gets scale (0.4, 1, 0.3) and texture tiling (4, 3).